The `Usun` class file in `Zapotrz.Slownik_analityk_PR` imports many namespaces it never uses, such as GUI, printing, web and various unrelated `Zapotrz` modules. Like many other files in the project, it should import only what it actually needs. This makes dependencies clear and keeps spurious cross-module references out.

Today the file's `Zapotrz.Slownik_analityk_PR` namespace opens with a long block of using directives. Alongside the ones it relies on (`KMPRuntime.Lang`, `Flow`, `Database`, `Attribute`, `System`, `System.Data`, `System.Windows.Forms`, `Zapotrz.Model` and its own namespace), it pulls in `KMPRuntime.GUI`, `Channels`, `DataFile`, `DataLink`, `Print` and `Web`, plus `Zapotrz.Support`, `Data`, `Code`, `Wydruki`, the VAT buffer printouts, `Slowniki` and `Amortyzacja_PR`. These probably come from a generic template rather than from real use. They make the class look coupled to modules it does not touch, and they could cause ambiguous-name clashes. I am trimming the list to the directives the body needs instead of suppressing warnings, and I am doing the same cleanup across the other affected files.

The main risk is that some name in the body, or an extension method, resolves only through one of the directives I drop. Before removing each one I need to check the class body. I am keeping `System.Windows.Forms` and `System.Data` untouched. The test is simply that the project still compiles and that `Usun`'s behaviour is unchanged.